The win-stats code in levelplayer keeps the two query results in locals called result and result1. These names say nothing about what they hold, so anyone reading or changing the method has to trace each query to tell which count goes to which label. The locals should be renamed to say which count they carry, with no change in behaviour.

The method opens a connection and counts rows in tbl_GameMaster where WinnerUserId matches the player's ID. It reads that count into result and writes it to totalWin.text. A second reader on connection2 fills result1, which goes to totalVariation.text and into a Debug.Log call. Nothing is wrong at runtime. The names are the problem: result and result1 look like leftovers and hide that one is the overall win count and the other is the per-variation count. I'll rename them totalWins and variationWins. That matches the labels they feed without clashing with the totalWin and totalVariation fields, which probably appear elsewhere.

This should be a pure rename. The string.Empty initialisers, the queries, the parameters, the label assignments and the odd Debug.Log prefix all stay exactly as they are. The locals are only used inside this method, so no other code needs updating. I'll still check that no other reference to result or result1 remains further down, in the connection3 section. Tidying the debug message or fixing the connection handling is tempting but is a separate change. The only check needed is that both labels still show the same values as before.